The section comments in the language-string setup under the ellenor.Idioma namespace still carry a leftover development-cycle marker: "Ciclo1" at the start of several headings and a trailing "---> ciclo-1" on the logo tab heading. The tag no longer means anything to people reading the file. It makes the Turkish, English and es-VE blocks look as though they belong to some phase that has to be tracked. I want those section comments cleaned up so each one just names the area it covers. No translated string or runtime behavior should change.

The file fills a ClaseIdioma instance, `ci`, with localized text for each culture. The Turkish, English and es-VE blocks are each grouped by section comments. Several of those comments begin with "Ciclo1": the one before the EncabezadoPie assignments ("Tabs Configuracion y Encabezado y Pie"), the one before the TabProgramacion payment-method strings ("Tabs Configuracion y Comandos Fecha, Hora, Metodos Pago") and the one before TabReporteEstado ("Tabs Estados"). The logo section comment ends with "---> ciclo-1". These markers tell a reader nothing about the code beneath them. They only suggest that some sections belong to a "cycle" and others don't, which is confusing when a person is looking for where a string is set.

The fix is purely in comments. I strip the "Ciclo1 " prefix and the "---> ciclo-1" suffix and keep the rest of each heading word for word. That way the headings stay in the same Spanish, mixed-case style as the untouched ones, such as "Tab Reporte Z". I thought about rewriting the headings in English or making them consistent across the whole file. That would turn a small, reviewable cleanup into a larger restyle, so I keep to removing the marker.

The marker occurs in each culture block, and I need to catch every occurrence, not just the first language. The Turkish block has the configuration/header heading, the payment-methods heading, the states heading and the logo heading. The English block has the same four. The es-VE block, inside the `currentCulture.Name == "es-VE"` branch, has at least the configuration/header heading. I'll search the file case-insensitively for "ciclo" so no variant is left behind. That covers both "Ciclo1" and "ciclo-1", plus any spacing difference such as "Ciclo 1". The search also guards against missing an instance in a part of the es-VE block further down.

No assignment, string literal or control flow changes. Lines like `ci.EnvioLogo._opboxFilter = "Resim dosyaları";` and `ci.TabProgramacion._medioPago1 = "CASH 1";` stay byte-for-byte identical. I need to be careful that my editor doesn't re-encode the file. It contains Turkish characters (ı, İ, ş, ğ) and "ñ" in identifiers like `_tamañoHoja`, and saving with a different encoding or BOM setting could corrupt those. After the edit I'll check that only comment lines differ.

Since "Ciclo1" lives only in comments, nothing else in this file depends on it. I'll still search the rest of the repository to see whether the tag appears in other language or form files and should be cleaned the same way for consistency. That would probably be a separate, equally mechanical edit. I'm not assuming it exists; I'll only do it if the search finds it.

No behavior changes, so a new unit test isn't really needed. If the project already has tests that build a ClaseIdioma for a given culture and check a few strings, they should still pass unchanged. The main check is that the project still compiles: a slip that eats a newline or a `//` could comment out or expose an assignment. I'll also spot-check one value per culture, for example that EncabezadoPie.Encabezado1 is still "başlık 1", "Header 1" and "Encabezado 1" respectively.